The check, shape and image property pages each repeat the same loop in RestoreProperties to collect the selected objects of their kind from the main view. Each page should get that list from one shared place, so the pages stay consistent and new pages don't copy the loop again.

Today each RestoreProperties builds a fresh list, checks that ItiApp.MainFrame and its View are non-null, and walks View.SelctedObjectAll, keeping the objects that are ItiCheck, ItiShape or ItiImage. The only difference between the copies is the target type. A generic static method on ItiSheetLayout fits, since that class already holds shared page helpers. It would take a type parameter constrained to ItiDrawObject, test each object with `is T`, and cast it. Overloads per type or a base page class would add more structure than three identical loops need.

The behaviour has to stay the same. With no frame or no view, callers get an empty list, not null, because the pages then read Count and index [0]. Selection order is kept. Mixed selections still filter to the one kind. Each page field is assigned directly from the helper. A test should cover the null frame or view, an empty selection, and a mixed selection that comes back in order.